When temperatures are shown in Fahrenheit, the Y-axis range of the temperature graph is worked out from the Celsius sensor values, so the plotted Fahrenheit lines can fall outside the axis. The axis should fit the lines in the chosen unit.

Today, in Fahrenheit mode, the axis-range code converts maxYVal and minYVal only when checkTempRowMax or checkTempRowMin says that bound came from a set point. The plotting code is being fixed alongside this: it used to convert "°c" sensor values only in Celsius mode, which was backwards, and will now convert them in Fahrenheit mode. Once the lines are drawn in °F, any bound taken from a sensor line is still a raw °C figure. On the temperature graph those lines are all in °C, so the bounds are wrong.

I keep the set-point flags and OR them with graphType == GraphType.Temperature. Because it is one combined condition, each bound is converted at most once, even when a set point supplied it. Other graph types keep their current behaviour, and the Celsius path is untouched. A test should pin three things. In Fahrenheit, the temperature graph's axis should contain the converted sensor extremes, with set-point-derived bounds not converted twice. Celsius output should not change. Pressure and other graphs should not change either.